ShiftRight in C1.CollectionExtensions does not appear to mirror ShiftLeft. Shifting right should move the count items starting at index one place up, just as shifting left moves them one place down. Code that moves blocks in place both ways depends on that symmetry.

Both helpers shift a block of count items starting at index by one position within a list, leaving the vacated slot holding its old value. For ShiftRight on 1,2,3,4,5 with index 1 and count 2, I expect 1,2,2,3,5. Calling ShiftLeft with index 2 and count 2 on that result should give 1,2,3,3,5. The likely cause of a wrong ShiftRight is the copy order. Moving items up in place has to start at the highest element, index+count-1 into index+count, and walk down. Copying upward from index repeats the first item across the block. ShiftLeft must do the opposite and walk up from index into index-1. I'll check ShiftRight's loop direction and its bounds against ShiftLeft, and fix the order rather than use a temporary buffer.

The edge cases are where the block touches the ends. ShiftRight needs index+count to stay inside the list, and ShiftLeft needs index of at least one. A count of zero should leave the list untouched. The test should pin down the exact arrays after a right shift followed by a left shift on the same data, so that a regression in either direction shows up. It should use an overlapping block where copy order matters. A chained check also confirms the two methods agree on what index and count mean. Any callers that work around the current behaviour probably need a look as well.